Every test that rates a freshly created design repeats the same boilerplate. It makes a temp path, silences the console, runs the "new" command through Program.Main, loads the file, and in a finally block deletes the file and re-points Console.Out at a fresh stdout writer. This happens in the Klingelnberg, worm, face-set and straight-bevel tests. Resetting to a new stdout writer, instead of restoring whatever writer was in place before, can leave the test host's output redirected wrongly. I want one shared way for these tests to get a new design of a given kind. It should put the console back exactly as it found it and clean up the temp file.

Today each test in StartDesignRatingTests builds a temp XML path from a Guid, sets Console.Out to TextWriter.Null, and calls Program.Main with "new", the design kind and the path. It then loads the result with DCU.CreateObject and runs its assertions inside a try. The finally deletes the file and calls Console.SetOut with a new StreamWriter over Console.OpenStandardOutput with AutoFlush. Another test class does the same for "StraightBevelGearSetDesign". That class also saves and restores BQG.LYY.LZTT around its work.

The copied code has two costs. The obvious one is four copies of the same setup. The subtler one is the console reset. The code never remembers the writer that was active before. It just installs a raw stdout writer. If the test runner had its own Console.Out in place, these tests quietly replace it for whatever runs afterwards in the process. The assertions also sit inside the try only because the file has to outlive the load.

I'll add one internal static helper, NewDesign(string kind), on StartDesignRatingTests. It makes the path, saves Console.Out, silences it, runs Program.Main, and returns DCU.CreateObject(path). Its finally restores the saved writer and deletes the file. The helper needs to be internal static so the other test class can call it. Deleting the file inside the helper should be fine, because the design is loaded into memory before the return. The existing tests already deleted the file only after working with the loaded object, which suggests the object holds no handle on it. That is probably true, but worth a look if a test ever starts re-reading from disk.

I considered an xUnit fixture or a disposable scope that keeps the path alive for the test's lifetime. That is more machinery than needed when a plain returned object suffices. Keeping the helper a single call also lets the test bodies read as arrange-and-assert without any try nesting.

The straight-bevel test still needs its try/finally, because it swaps BQG.LYY.LZTT and must put the original method back. Only the path, console and file lines leave it. Its System.IO using is then no longer needed and can go. Inside the try it calls StartDesignRatingTests.NewDesign. The worm and face tests lose their try blocks entirely. The Klingelnberg test keeps its hardness tweak, ICV set to 720, on the returned design. In every test the asserted values and tolerances stay exactly as they are: the KN 3030 tangential force, K_beta of 2.25, the worm efficiency tan(gamma)/tan(gamma+rho), and the face-gear inner radius and safety minimum.

Some edge cases need checking. If Program.Main throws, for example on an unknown kind, the finally still restores the console and attempts the delete. File.Delete on a missing file does not throw, so a failed "new" surfaces its own exception rather than a cleanup error. The saved writer is captured before the try, so it is always the real previous one. The tests themselves are the verification. All four must still pass with unchanged numbers, and output from later tests in the same run should appear through the runner's own writer again.